Head office needs a way to see, for a chosen sales date range, what each customer bought of each extended SKU: how many units, the total spent, and the average price they paid per unit. Today there is no such report or export, so staff cannot easily check per-customer pricing or build follow-up lists by product. The result should be a CSV file the user saves wherever they like, covering only the current company, with customer name and email plus the SKU and its description, sorted by customer name and then SKU.

The report models file holds typed row classes over database views. Each follows the same pattern: an abstract partial DataRow class that derives from Entity, declares a static EntityColumn for each column of the view, and exposes virtual properties that read and write through GetColumnValue and SetColumnValue. Then a concrete partial class takes a DataRowBuilder and passes it to the base. viewCustomerArReport and viewInvStoreQtyAuditReport both sit in this file in that form. Nothing yet exposes customer-level sales by extended SKU. That is the gap the new export form needs to fill.

The new CustomerSalesSkuExtAvgPriceExport form queries with RdbQuery against a type. It filters on CompanyCode and on TransactionDate between the start and end of the date widget. It then groups in memory by CustomerCode and SkuExtended, sums Quantity and TotalLineItemPrice, and takes FirstName, LastName, Email and Description from the first row of each group. So I need an entity, viewCustomerSalesSkuExtReport, whose columns are exactly Id, CompanyCode, TransactionDate, CustomerCode, FirstName, LastName, Email, SkuExtended, Description, Quantity and TotalLineItemPrice. I'll write it in the same generated-style shape as its neighbours rather than a plain POCO, because GetEntities and the clause API need the EntityColumn statics and the DataRowBuilder constructor.

For types, Id is the key, marked with the true flag as the other report rows do, and it is a long. CompanyCode is a long, to match the value GlobalPM.Instance.CompanyCode is compared to. TransactionDate is DateTime?, since a view over transactions may well have nulls, and the GE/LE clauses still work. Quantity and TotalLineItemPrice are non-null decimals so the sums are plain decimal arithmetic. If the view can return null in those columns, they should be coalesced in the view rather than made nullable here. The string columns stay nullable by nature.

I chose to do the grouping in the form and keep the view at line level, with a date per row. Grouping in the view would lose the date filter, and a fresh view or proc per date range isn't practical. The cost is that more rows come over the wire, which is fine for an export the user runs on demand. The average-price division is guarded for zero quantity, which can happen when returns cancel out sales. Customers with no code would group together under a null key, and it is probably worth checking whether the view excludes those.

Other pieces have to land alongside this. The SQL view viewCustomerSalesSkuExtReport must exist with those column names and an Id that is unique per row, since the persistence layer caches by key. A duplicate Id would collapse rows and undercount. I still need to confirm how the view builds Id, probably from the line item key. The form's designer file and a menu entry that opens it are part of the same work.

A test should pin down three things. The entity maps every column with the right type. A query filtered by company and date range returns only rows inside the inclusive bounds. And the grouping gives correct quantity, total and rounded average for a customer who bought the same extended SKU on several days, including a group whose quantity nets to zero.